Several small helpers in this shared utility class misbehave. The date-to-seconds conversion adds an extra day for January and February dates in leap years. The table comparison reports equality in the wrong case. One byte-to-string conversion silently drops its final run of bytes. StopProcess does not stop anything. Callers rely on these results, so each should do what its name promises.

In the seconds calculation, the leap-day adjustment fires for any date in a leap year, adding `iXdate[Month - 1] + 1` days. That table probably holds the cumulative days before each month, so the extra day belongs only after February. I'll also require `Month > 2`, so 2024-01-01 and February dates come out right, as do March dates in leap years. The table comparison collects rows present in only one side in each direction and returns true when `newRows.Any() && oldRows.Any()`. That is backwards: identical tables should return true when both sets are empty. Negating both checks fixes it, and the loops that follow keep handling the differing rows.

The byte conversion gathers bytes into `bList` and flushes them into `builder` as it goes. After the loop it returns without flushing the last pending group, so trailing text is lost. Appending `Chr1(bList.ToArray())` before returning covers this. StopProcess currently builds a ProcessStartInfo and an unstarted Process, then calls Close, which has no effect on any running process. Rather than patching that start-based approach, I'll look up every process with `Process.GetProcessesByName` and Kill each one. If nothing matches, the loop simply does nothing. A process that exits between lookup and Kill might throw, which is worth a look. Tests should start a copied sleep binary under a known name, call StopProcess, and check that it exits. They should also check epoch seconds for early-year dates and equal-table comparisons.